When touches are switched back on, BubbleStarter always reactivates itself and marks itself as active, even if it was hidden or no bubble has been spawned yet. Tapping after a popup closes can then throw exceptions, because the starter reads taps before its camera exists. The handlers also stay subscribed to static events after the object is destroyed, for example across a scene load. Touch re-enable should respect the starter's real state.

Right now Awake hooks two anonymous lambdas onto PluginManager.DisableAllTouchesEvent and EnableAllTouchesEvent. The disable handler is careful: it hides the object only if isShowed, so an explicit HideStarter stays in effect. The enable handler is not careful. It calls SetActiveRecursively(true) and sets starterActive to true unconditionally. So a starter that was hidden, or that has never spawned a bubble, gets switched on. The tap-handling path probably dereferences bubbleCamera, which is only set once a bubble is spawned, so the next tap throws. Because the handlers are lambdas, they also can't be removed. The events are static, so a destroyed starter keeps getting called.

I'll turn the lambdas into named methods. The enable method will mirror the isShowed check and set starterActive to bubbleCamera != null. I'll add OnDestroy to unsubscribe both handlers, and also WaitForPluginManager from PluginManagerIsReadyEvent, which Awake presumably subscribes. That last part still needs a look. The test should set up a starter with no bubble, let a popup disable and then re-enable touches by pressing a button, tap twice, and assert that no "Exception" text reaches the console. That is exactly the path that used to blow up.